Several test classes each seed the same company-profile and licence rows before opening the main window, and each does it its own way. One base class has a helper, another file has a private one, and others inline the two inserts, some with parameters and one with fewer columns and a different licence name. When the needed rows change, every copy has to be found and edited, and they have already drifted apart. All tests that need the licence-gated ribbon groups open should share one setup, so the seeded data is identical everywhere and lives in one place.

Right now the `Stand_In` base class in this file has a protected static `Company_And_License` that inserts one `SA_Profile` row and one `SA_License` row into `RA_LicensInfo.Profile_DBServer` with literal values. The `Submit_Tests` methods call it first inside `UI.Test`, before they add journeys, manifests or other rows and open the main window. Other test files repeat the same two inserts. One has a private `Setup_Company_And_License` that uses `@p0`-style parameters. One inlines them in `Open_Main_With_Records`. Another inlines a shorter version with only `Name` and `OnlineID` on the profile, and 'Blue Line' as the licence name instead of 'Blue Line Sdn Bhd'.

The duplication exists because no shared place ever held the helper. The one on `Stand_In` only reaches classes that derive from it. The other test classes use the static `UI` helper for everything else (`Test`, `Open_Main`, `Click`, `Find`, `Messages`), so they wrote their own copies. The obvious fix would be to have the other classes inherit from `Stand_In`. I don't want to push that base class onto fixtures that have no other use for it. `UI` is already the common dependency, and `Open_Main` lives there. The seeding exists so that `Open_Main`'s load opens the gated groups, so it belongs beside it as a public static `UI.Company_And_License`. I drop the protected helper from `Stand_In` and call `UI.Company_And_License()` at every call site here. The other files need the same replacement: the private helper goes, and the inline inserts go with it. One other file calls `Company_And_License()` and then `Dispose()`, so that call has to move to `UI` as well.

The one behavioural edge is the file whose seeding used fewer profile columns and a shorter licence name. With the shared helper, its tests get `ROC_No` and `Address` filled in, and the licence `Name` becomes 'Blue Line Sdn Bhd'. I need to check that nothing there asserts on the profile being sparse or on the licence name text, such as a caption or title. The values in the shared helper are the literal ones from `Stand_In`, matching what the parameterized copies inserted, so those callers see the same rows as before. The helper reads the database name from `RA_LicensInfo.Profile_DBServer` itself, so it does not depend on the `DB` property that stays on `Stand_In` for `Value` and the remaining inserts.

While touching these tests, I also fold `Status_Screen.Query` into `SQL_Data.Query` at its callers. That removes the `Mono.Data.Sqlite` dependency from the resources file. Its comment said it existed to avoid a key requirement, so I should make sure the status-screen queries with joins still load under `SQL_Data.Query`.

No new test is needed for a pure consolidation. The existing ones already pin it down. `Load_With_Company_And_License_Opens_Gated_Groups_Live` asserts that after seeding and `Open_Main` there are no messages and the gated groups are open. The submit, manifest, cancel and sign-in tests here depend on those groups being reachable. If any of them fails after the switch, the shared rows differ from what that caller needed.